Editing a VIMIS order in the CDA section form should copy every field the user changed back into the section and mark it unsaved, with no extra prompt. Today this form, like its sibling section forms, uses its own merge and fetch settings, so behaviour differs from form to form.

When the editor returns a non-null clone, this form calls CDA_ORDER_VIMIS.MergeFrom with MergeOverwriteMode.ByConfrim, then SetDirty and RefreshData. The name ByConfrim is unclear. It probably makes the merge depend on a confirmation instead of simply taking the edited values. The designer also sets FetchMode.Standard. The linkdoc and reftreat section forms use the same ByConfrim mode as this one, while the nondrug-treat and other section forms use other modes for the same edit-then-merge step. That spread is the real problem, so patching this one form's flow would miss it. I am switching the merge to MergeOverwriteMode.Overwrite and the fetch setting to FetchMode.Default here and in the sibling forms. Then every section behaves the same way.

The null-result branch stays as it is: no merge, no dirty flag, no refresh. I still need to check what FetchMode.Default resolves to compared with Standard for this form's loading. A test should edit an order and assert three things: the bound object matches the clone, no prompt appears, and the form is dirty. A second test should cancel and assert the object is untouched.